The progress window runs a background job, but callers learn only when it starts and when it finishes. Code that owns the job should be told about each progress update as it happens, to react on its own side and not just watch the bar move.

Right now the form exposes DoWork and ProgressCompleted. Its worker_ProgressChanged handler consumes each ProgressChangedEventArgs only to drive progressBar. When the percentage is zero or more, it switches the bar out of Marquee style as needed. Nobody outside the form ever sees those updates. A caller that passes extra data through UserState therefore has no way to get it back. Neither does a caller that wants to update its own UI per step.

I'll add a public ProgressChangedEventHandler event, following the pattern of the existing events. It fires first thing in worker_ProgressChanged, with the form as sender and the original args passed through untouched. Raising it before the bar logic means subscribers get every report, including the negative percentages the form's own handling skips. Those negative values probably act as a "stay indeterminate" signal, so subscribers must cope with them. The null-conditional invoke keeps existing callers that never subscribe working unchanged. Because ProgressChanged runs on the UI thread, handlers can touch controls directly. A test should check that subscribers receive the same args for negative and non-negative reports, and that the bar still behaves as before.